The check that a PayLink request's SecureHash matches its DateTimeLocalTrxn, MerchantId and TerminalId exists twice: once in the shared request validation in Framework.Core and again as a private copy in the Cube management code used for FetchOrderDetailsReq. The two copies can drift apart, so one path could end up accepting or rejecting requests differently from the other. The check should live in a single place that both paths use, with request handling unchanged.

Today the base validation reads the SecureHashEnabled parameter. When it is on, it builds an ordinally sorted dictionary of DateTimeLocalTrxn, MerchantId and TerminalId, joins them as key=value pairs with "&", hashes the result with MwServerConstants.TerminalSecretKey, and throws SOLRANEXSystemException with MwServerConstants.InvalidRequest if the hash differs from the request's SecureHash. The Cube management class has its own private IsSecureHashValid that does the same for FetchOrderDetailsReq. I'll move that logic into a protected static IsSecureHashValid in this base class. It will take a PayLinkRequestBase, which FetchOrderDetailsReq probably derives from; I still need to confirm that. The base validation then becomes one condition: the flag is on and the hash does not match. Because && short-circuits, no hash is computed when the flag is off, the same as now. I'm choosing protected static on the base over a separate utility class because the subclass already reaches these members, and the method needs no instance state.

After that, the Cube class drops its private copy and can lose its System.Collections.Generic, System.Linq and SOLRANEX.Security usings. Any other callers of the old private method need a look. Empty or null fields are still part of the hashed string, and I'll say so in the doc comment so nobody "optimises" them out. Tests should cover four cases: a matching hash passes, a mismatched one throws InvalidRequest, the flag off skips the check, and a request with an empty field hashes the same as before.